Browsers launched by the automation can only be found under their default process name. On machines where Firefox, Chrome or Yandex is installed elsewhere, or is not on the PATH, launching fails. Users need a way to point each browser at its actual executable, so that runs work on non-standard and Linux installs.

Right now FirefoxCoreBrowser hides the base members with `new`. BrowserName is a `new` instance property, and ProcessName is a `static new` property. When RunCoreBrowser calls ProcessHelper.Start, it passes the bare "firefox.exe" or "firefox" name, so any call through a ChromeCoreBrowser reference sees Chrome's values, not Firefox's. I am making both members overrides; the base members probably need to become virtual for this to compile. That way the name resolves polymorphically. Yandex gets the same treatment, and its unused helpers using goes away.

For the path, I read an environment variable per browser, here EVVIVIO_FIREFOX_PATH. When it is unset, I fall back to ProcessName. I prefer this to a config field because it needs no plumbing and leaves the default behaviour unchanged. Chrome and Yandex get their own variables.

CloseBrowser should still find the process by name, so I keep ProcessName as the name and not the override path. Tests should check that the variable, when set, is passed to Start, and that ProcessName is used when it is absent.